Importing reference files through 文件 > 导入题录 goes wrong on some ordinary files. RIS files that give one AU line per author do not come through with all of their authors. CRLF files in the RIS, RefWorks and BibTeX formats should read correctly as well, whatever the platform's newline is. Each record should keep its title, DOI, page range and its full ordered author list, so that imported libraries are complete.

In this RIS reader, each record's text is split into lines on Environment.NewLine. That only matches the file when the file's line ending agrees with the platform's, so the split depends on the platform, not on the file itself. I'll split on "\r\n" and on "\n", listed in that order so a CRLF pair is consumed whole. RemoveEmptyEntries drops blank lines either way. The author pre-pass collects only lines matching ^A1 with two spaces and a dash. Every A1 value is joined with a trailing ';', and the joined text is later emitted as one AU line; the Authors property uses that joined text rather than the matched line's value. Many RIS exporters write AU instead of A1, and those lines skip the accumulation. I'll widen the pattern to A[1U] and strip both the "A1  - " and "AU  - " prefixes, so mixed A1/AU records also merge into one list in file order. I'll update the comments to say A1/AU.

The same newline assumption exists elsewhere. The RefWorks reader splits on Environment.NewLine, and the BibTeX normalizer replaces Environment.NewLine with "&nbsp;" before falling back to bare "\n" when "\n\n" appears. Both need the literal "\r\n". A test should write CRLF files to a temp path and read them through BibliographyFormat.All. For RIS, it should check two records with two and three AU authors, and their titles, DOIs and page scopes. For RefWorks, it should check that the media and the AD organization survive. For BibTeX, it should check that both entries' titles come through.